Clean up the register applet code in the cashiering namespace. Some names and comments are misleading or misspelled. One is a region label that reads "Appelet". Another is a comment that reads "Credi". There is also a local variable named after players in code that loads a register group setup by key. These confuse readers and should read correctly, with no change in behavior.

Three spots in the file read wrong. The region around the RegisterApplet constructor is labeled "AppeletConstructor". The comparison of CreditSetup.IsTenderAllowed against the register group template is commented "No Check if Credi Allowed". In the block that builds an IRegisterGroupSetup, the first key element is converted with Converter.CastToInt into a local called PlayerID and then assigned to RegisterGroupSetupKey. Nothing in that context involves players, so the name is probably left over from other code and misleads anyone tracing key handling.

I'll fix the spelling in the region label and the comment. I'll rename the local to nKey, which matches the Hungarian-style prefixes the file already uses, such as oRGS, oReg and bUsingTemplate. I'm not changing the region structure or the template comparison logic. The rename is local to that block, so nothing else should need touching. I'll still do a quick search for other uses of PlayerID in the method. Behavior is identical, so no new test is needed. Existing tests that load a register group setup by key should still pass.